The evolution fusion screen no longer lines up with the shared fusion data pool and the game manager. The pool's evolution state (base unique ID, selected branch, material arrays, base type, buddy flag, results) and the player's container counts and gold now go by new names. The scene, the material updater and the exp fusion screen have already moved to them, but this UI still uses the old ones, so the project does not build. The screen should compile and behave exactly as before: the same checks, requests, result bookkeeping and scene hand-off.

Right now `EvoFusionUI` reads everything from `CardFusionDataPool` through the old member names: `baseUniqId`, `currentEvoIdx`, `baseType`, `isBuddyEvolution`, `materialUniqIdArray`, `consumeMaterialCategoryArray` and `materialSerialIdArray`. It writes results through `fusionType`, `fusionCount`, `sphrEvoResult`, `cardEvoResult`, `evolutionType` and the cloned before-state objects. It also updates gold and container counts through `GameMgr.instance.haveCardData`. The pool and the game manager have moved to a new naming scheme. Neighbouring code already uses it (`EvoBaseUniqueID`, `EvoIndex`, `BaseType`, and `user_info` on the manager side), so every one of these references here is now stale.

I will do a one-for-one rename of each reference and keep the logic as it is. I won't add compatibility aliases on the pool, because the other callers have already dropped the old names. Keeping both sets would hide which code is still behind.

The step that needs care is the material arrays. The old code used two arrays that the new pool folds into one, `EvoMaterialCardIDArray`. `consumeMaterialCategoryArray` fed the fusion checkers and the consume-material list in the normal evolution send. `materialSerialIdArray` fed the sphere and buddy sends and the debug logs. Both now map to the same array. I need to confirm that the value in each slot is what both the checkers and `SphrEvoFusionSend`/`BuddyEvoFusionSend` expect. The buddy handler stores the slot in an `int` and the sphere handler stores it in a `long`, so the element type has to fit both. An `int` array does, through implicit widening.

The result fields also take new names that don't map word for word. `resultBaseBuddyObj` held the receive data and becomes `BuddyEvoReceiveData`. `beforeBaseBuddyObj` held the cloned pre-fusion buddy and becomes `ResultBuddyInfo`, in line with `ResultSphereInfo` and `ResultCardInfo` for the cloned pre-fusion sphere and card. The evolution result type field is spelled `ResutlEvoResultType`. That spelling is unclear, but this file has to match whatever the pool declares. The accessor stays `CardFusionDataPool.instance` here, while other files reach the pool through `ins` or `Instance`. It still needs a look whether `instance` resolves after the pool changes. I will also update the comment in the material-consume loop so it names the new count field.

Edge cases to keep as they are: the god-evolution branch still writes the found index back into the pool's branch index when it exists. The sphere and buddy sends still send only the slot chosen by the picker. The normal evolution loop still skips recipe entries with `cardid` 0. It still removes a material locally only while the slot index is within the unique-ID array. It still lowers `card_container_num` only by the number of cards actually deleted. The buddy handler still returns early when the base buddy is missing. The hint label still passes -1 as the material index. The scene hand-off for the how-to-get route still passes the base unique ID.

For testing, a clean build is the first check. Beyond that, a test should pin down the values sent for each base type: the sphere and buddy requests use the picker's slot from both material arrays. The card evolution request sends the evolved card ID for the selected branch, real card materials, and non-zero card-ID entries as consumables. After each receive handler, the pool should hold the receive data, the cloned pre-fusion object, the right result type and material count, and the manager should hold the updated gold and counts.